The table controls call the DataGrid and pointer helpers as if they were extension methods on the grid, columns and pointer points. Those helpers are being reworked, and every table, including the listings table, must keep subscribing and unsubscribing column events exactly as it does now.

In the listings table, OnDataGridInitialized calls ViewModel?.OnLoaded() and then hooks column events through DataGrid.SubscribeColumnsEvents(Column_CreateInstance, Column_OnPropertyChanged). Dispose undoes this with DataGrid.UnsubscribeColumnsEvents using the same pair. Both calls use extension syntax, which probably stops compiling, or becomes ambiguous, once the helpers in DataGridExtension are no longer used as extensions. The simplest fix is to call them explicitly as DataGridExtension.SubscribeColumnsEvents and UnsubscribeColumnsEvents, passing DataGrid as the first argument. I'd rather do that than add aliases or shims, because it makes the owning class clear at each call site.

The order must not change. OnLoaded still runs before the column hooks, so the comment about column changes made during load not being reported stays true. The unsubscribe must also get the identical handler pair, or the column handlers stay attached after Dispose. The same conversion is needed in the watchlist, fin-results, notifications, deals and orders tables. There it also covers OnColumnHeaderPropertyChanged, OnColumnPropertyChangedd, GetColumnHeader, AnimateRowCopying and IsRightButtonClicked. The remaining callers elsewhere still need a look. A test should check two things: after Dispose, changing a column property no longer reaches Column_OnPropertyChanged, and column changes made during OnLoaded are not reported.